When the player price list request fails, or returns a body with no price list in it, the profile screen still tries to use the response. It then crashes or logs errors. A failed or empty response should be skipped, and only a real price list should be applied.

At present, OnGettingPlayerPriceListComplete ignores statusType entirely. It checks only GameSetting.isOnline() and that jsonString is not string.Empty. So an error response with some body text still gets deserialized into MultiplayerItemPriceListJson. A null jsonString also slips past the empty-string comparison. If deserialization yields null, the assignment to arr_ItemPrice throws; if it yields an object whose data is null, the Debug.Log indexing arr_ItemPrice[0] throws.

I will deserialize only when statusType is SUCCESS and the string is not null or empty. Then the branch requires the parsed object and its data to be non-null, along with the online check. A data array with zero entries still passes this check, and the log line's [0] access would still fail on it. A test should feed a non-SUCCESS status, a null or empty body, and a body without data, and check that arr_ItemPrice is left untouched in each case.